The instrument details panel code still calls the old localization helper and refers to group names, row keys, per-instance row dictionaries and a session-time correction method by names that the surrounding code has since moved away from. The panels around it have already moved to the newer localization entry point and the renamed provider members, so this file is out of step and probably does not compile. Please bring the panel-item building up to date with the current names so the details panel builds again and shows the same rows, groups, ordering and translated labels as before.

The static BuildPanelItems assembles the details panel's rows: session rows, tiered margin rows, fee rows, rebate rows, risk-limit warning rows and the instrument's SM flag rows, each with a Group, SortIndex and LocalizationKey. GetPanelItems is a thin instance wrapper that passes seven per-instance dictionaries of row overrides into it. Around that, a value lookup picks a ProductType, and GetShortTradeDate converts a session trade date into the user's local short date. All of this is written against names the neighbouring code no longer uses: Localizer.GetString, the group fields sessionTypesGroup, feeTypesGroup, rebateTypesGroup and visiblePropertyBlock, the keys limitTypesKey and sessionTypeKey, the instance fields sessionTypesItem, feeTypesItem and rebateTypesItem, and sett.CorrectTimeForPageAndCache.

The other panels in App.Panels and the market depth code are being moved in the same pass. Labels there go through Charting.Localization2.Translate, the provider's MainDataProvider becomes Value, and ProviderDataItems becomes AllItems. This file already reads VerticalPanelDataProvider.AllItems, so the provider side is mostly in line. What remains is localization, the group and key names, the override dictionaries and the time conversion. I am treating this purely as a rename: each call gets the counterpart it replaces, and no logic changes.

For localization, the two Localizer.GetString calls in the tiered margin branch become Charting.Localization2.Translate. One builds the "InstrumentDetailsPanel.TierMargin" prefix. The other translates either that prefix or the raw instrument type name, depending on singleRiskPlan. I keep the odd fact that a prefix which is already translated gets passed through translation a second time. Changing it is out of scope, and it only matters if a translated prefix happens to match a key. The groups map across directly: session rows go to GroupSchedule, fees to FeesGroup, rebates to RebateGroup, and flag rows to GroupTrading. The sort indices stay as they are: i2 + 70, i2 + 90, i2 + 120, and 250 as the fallback for risk rows.

Two renames need more care than the rest. The risk rows take their starting order from the provider item whose Id equals the limits key, which is now dailyLimitsKey. I should check that it is the same item limitTypesKey pointed at. If it is not, the risk rows jump to 250 or somewhere else, and nothing fails loudly. The ProductType shortcut in the value lookup now compares key against KeyExchangeSession, and I should check that this is the key the session row is built with, or session values will be resolved with ProductType.None. GetShortTradeDate now calls sett.ToLocalTime with the same arguments. I am assuming it does the same page-and-cache correction, and I should confirm that before relying on it.

In GetPanelItems the wrapper now passes VerticalProviderDataProviderDictionary, Commission and Settings where it used to pass sessionTypesItem, feeTypesItem and rebateTypesItem. The argument order has to stay session, margin, fee, tick size, dynamic, rebate, limit warnings, because BuildPanelItems binds them by position. Since its seven dictionary parameters all share one type, a slot swapped by mistake would still compile and would quietly apply the wrong overrides.

A test should build the items for a known instrument and check several things. Each row should carry the expected Group and SortIndex. Tiered margin labels should come out translated and followed by the special name. Risk rows should start at the provider's daily-limits item's SortIndex when that item exists and at 250 when it does not. The session-type value should take the single-product-type path. A short trade date should match what the old conversion produced.